The scene builder makes the map interaction's mouse hints (right, left and middle mouse) as bare hidden objects with nothing inside them. The game shows an instruction text in these hints, so each one needs a text label as a child. Without one, the hints cannot display anything, and code that reads their text may fail.

Right now, m_oMouseInstruction gets three hidden game objects, m_oRightMouse, m_oLeftMouse and m_oMiddleMouse, each made with NewHidden under the instruction object. Nothing goes inside them. The mouse-instruction code probably looks up a TextMeshProUGUI in each hint to write the current action, such as what a left click will place. With an empty hint, that lookup probably finds nothing, so a building test that drives the build menu would likely hit a null there. I still need to check exactly how MouseInstruction reads the text.

My fix is to loop over the three hints and give each a "Text" child with a TextMeshProUGUI via NewChild. That keeps them uniform and avoids three copied lines. I am not adding the text component to the hint objects themselves, because the runtime code probably expects the text on a child. The hints stay hidden, and only the child is new. A test should open the build menu, move the mouse over the map, and check that the hints update without throwing.